The handler that applies the "two months ago" quick filter in the case viewer filters cases by surgery date. It should filter by the date each case was opened. That month is meant to show the cases that came in during that period, and surgery dates can fall elsewhere.

Right now this handler takes viewModel.TwoMonthsAgo as the start and adds the number of days in that month to get the end. It then turns on SurgeryDateFilterEnabled, sets SurgeryDateSearchStart and SurgeryDateSearchEnd, and calls ForceImmediateSearch. The range is fine. The trouble is the field: a case opened in that month whose surgery falls later or earlier gets left out, and the reverse also happens. The view model probably already exposes matching opened-date properties, so the fix is to set OpenedDateFilterEnabled, OpenedDateSearchStart and OpenedDateSearchEnd in their place and leave the range calculation as it is.

Whether the surgery-date filter still needs clearing depends on what was applied before. I want to check whether other quick-filter handlers follow the same pattern and should also move to opened date. A test should confirm that after the handler runs, the opened-date filter is enabled with the computed start and end, the search fires, and the surgery-date properties are left alone by this handler.